The constructor that builds an object's address uses a local named just `text` while it assembles the URI string. That name says nothing about what the string holds. Give the local a descriptive name so the code reads clearly, without changing the address that gets produced.

The constructor builds a string and then wraps it in a Uri stored in `address`. If there is a `capabilityName`, the string is AddressRoot plus CapabilitySegment plus the escaped capability name. Otherwise it is AddressRoot plus TypeSegment plus the escaped `descriptionName`. When `objectName` is set, it adds "?name=" and the escaped name. When `objectId` is also not Guid.Empty, it adds "#" and the id in "D" format. The local is called `text`, which hides its purpose. I'm renaming it `addressText` so it pairs with the `address` field it feeds. This matches the renames going into the vector and box math code, where `tmp`, `tmp2` and `ret` become descriptive names.

This is a rename only. The branches, escaping, query and fragment stay exactly as they are. Renaming one local touches nothing outside the constructor. I could also fold the string into a builder or a single expression, but that would risk changing behaviour for no gain. Existing tests for both address forms, with and without the name and id parts, should pass unchanged.